The anti-aliasing blend inside the polygon fill routine uses opaque local names such as b_, ay, cp, dm, dq and dx for the fill color and the destination pixel's channels. That makes the per-channel blend and the black-on-black special case hard to read and review. Rename these locals so each clearly says which channel it holds and whether it is source or destination, with behavior unchanged.

In the edge blend, once mic is positive and incremented, the code loads Param.ColorB, ColorG and ColorR into b_, cp and ay. It loads the destination bytes pAlpha[0], [1] and [2] into dm, dx and dq. When the fill color is pure black and all three destination channels are below 1, it switches the fill to white. Each byte is then blended as dst + (color − dst) * mic / 256. The comment on the first write marks index 0 as B, and the loads line up that way: dm is blue, dx is green, dq is red. Nothing in the names says this, so it is easy to pair the wrong channel when reading or editing.

I only rename, to colorB, colorG, colorR and dstB, dstG, dstR. I could also reorder the declarations into a tidy B, G, R sequence, or fold the loads into the declarations. I leave the statement order as it is, so that this change is a pure rename with nothing else to check. Every use has to be renamed together, including the comparisons in the black-substitution check and all three blend expressions, or one channel will silently read the wrong variable. A test that renders an anti-aliased edge, in both color and black-on-black cases, should produce identical bytes before and after.